The current-fluctuation protection settings parse the third column of each of the three rows in listCurrFluctuate with the voltage unit type. That column feeds dCurBias3Value, which is a current bias. Because of this, any value entered there with current units, such as mA or uA suffixes, can be converted wrongly. That affects both whether the row counts as enabled and the threshold that gets stored in m_ProfProtectParam. All three rows should read that column as a current value, the same way the other current-related fields are read.

In this routine, each row of listCurrFluctuate is read into three doubles. SubItems[1] and SubItems[2] go through Misc.ChangeToValue with EnumUnitType.eUnit_Cap. SubItems[3] goes through with EnumUnitType.eUnit_Volt, even though the result lands in dCurBias3Value. The same pattern repeats for Items[0], Items[1] and Items[2]. The parsed values decide whether bCurBiasSetting1, 2 or 3 is set true: a row counts as enabled if any of the three values is greater than zero. The comment says the row is disabled if all three are zero or negative. I can't confirm every detail of how ChangeToValue treats a current-style suffix under the voltage unit type without looking at it. Still, if it reads the suffix as unrecognized or applies the wrong scaling, the bias value comes out wrong. In the worst case it comes out as zero or negative, which could silently disable a row the user filled in.

The fix is to pass EnumUnitType.eUnit_Curr for the third column in all three rows. That keeps the parsing consistent with what the variable represents. I'm not going to restructure the three copies into a loop. The per-row blocks set different flag fields, and a minimal, symmetric correction is easier to review. I do need to confirm that eUnit_Curr exists in EnumUnitType and that ChangeToValue handles it. I should also check the reverse path that fills the list from m_ProfProtectParam, which is probably a load or display routine elsewhere. If that path formats this column as a voltage, a round trip would still mismatch, so it probably needs the same correction.

A test should enter a current with a unit suffix in column three of each row, for example a milliamp value. It should then check that the stored bias equals the correctly scaled current and that the matching bCurBiasSetting flag is true. It should also check that a row with all three columns at zero stays disabled.